Several screens read a character's overall level and "Next" value through a bare numeric index into the stats array. The same kind of literal index is used in the skill-bonus logic, the award checks and spell scoring elsewhere. That code is hard to read, and it breaks silently if the stat enum is ever reordered. Every such lookup should name the stat it means, so the intent is obvious and the lookups follow the enum. What the game displays and how it behaves should not change.

In this status screen the upper panel draws the character class description and then two numbers, both taken from `this.character.stats[0]`: `Level` at one position and `Next` just below it. The comment above them says that stats[0] supplies the overall level. Nothing in the code ties index 0 to the level stat; the connection only exists because `StatType.LEVEL` presumably sits first in the enum. The lines just below, for health and magic, already call `GetAdjustedStatLevel(StatType.HEALTH)` and similar methods, so this panel mixes named and unnamed access. I'll index with `(int)StatType.LEVEL` instead. The other option is `GetAdjustedStatLevel(StatType.LEVEL)`, but that probably applies equipment or other adjustments, and that would change what is displayed. It also wouldn't give me `Next`.

The same substitution goes into the other character screens that draw level and Next at the same coordinates, and into the award check for COMPULSION/OBSESSION. It also goes into the skill switch that decrements `Next` for stats LEVEL through DEXTERITY, and into the farm scoring that reads `spells` by numeric index, which switches to `SpellType` names. Each mapping needs checking against the actual enum order, for example that 1 is HEALTH and 6 is DEXTERITY, so that behaviour stays identical. I'll update the comments to name the stat rather than the index. A test should build a character with distinct Level and Next values per stat and assert that the panel and the award thresholds (10 and 50) read the LEVEL entry.